When a single line is read from a caller's stream, the stream ends up positioned wherever the reader's internal buffer stopped rather than just after that line. A subsequent read therefore skips data. Reading one line should leave a seekable stream positioned right after it, so the caller can keep reading.

The method wraps the caller's stream in a StreamReader and deliberately does not dispose it, so the stream stays open. When `line` is true it calls `ReadLine`. That result is then decrypted and normalised to invariant form. The catch is that StreamReader fills a buffer, so after `ReadLine` the underlying stream sits at the end of that buffer, usually well past the line. That position is effectively arbitrary. Leaving the stream open is pointless if the next caller starts from it.

I can't ask the reader how far it really consumed. What I can do is drain the rest with `ReadToEnd`, encode it with `CurrentEncoding`, and subtract that byte count from `stream.Length`. That gives the byte right after the line. I only do this when `line` is set and `CanSeek` is true, because a non-seekable stream can't be rewound and keeps today's behaviour.

Two things need a look. If the encoding has a preamble, the leftover text won't carry it, so the count should still come out right. A `\r\n` split across the buffer probably needs no special care. Tests should read one line from a MemoryStream holding several lines, in UTF-8 and in a multi-byte encoding. Each should check that `Position` lands on the byte after the line terminator, and that a second call returns the next line.